In the drag-and-drop script, the field that holds the dragged object's parent at the moment a drag starts has a vague name, `temp`. That makes the drag code hard to read and maintain. It should carry a name that says what it stores, with behaviour unchanged.

When a drag begins, the script makes the dragged object's BoxCollider2D a trigger. If the object has a parent, it stores that parent's GameObject in a private field called `temp`. The name tells a reader nothing. Anyone following the drop or cancel logic has to trace every assignment to learn that it holds the container the item came from. I'll rename it to `previousParent`. That matches how it is used and sits naturally beside `ItemParent`. I'm leaving its private, serialization-free declaration alone, so no Inspector data or prefab wiring depends on the old name.

This is a pure rename. Every other read or write of `temp` elsewhere in the file probably needs updating too, so I'll search the whole file to be sure none are missed, including any local variable with the same name that would shadow it. The field is private, so other scripts can't reference it. I don't need a new test. A quick manual drag-and-drop run to confirm items still return to or leave their original parent correctly is enough.